The ranking screen hard-codes its table size as the literal 10, and the temporary sort tables as 11, in many unrelated places: object arrays, ranking tables, and every setup, layout, display and cleanup loop. Nothing ties these numbers to the ranking table's own size definition, so they can drift apart and are hard to audit. The sizes should come from that one definition, keeping today's behaviour and save format unchanged. The redundant `(int)` casts on plain integer literals in the save and load routines should also go, so the code reads cleanly.

Right now every array on the ranking screen is sized with a bare literal. These are the digit sprite arrays (test_obj_xxx0 through test_obj_0xxx plus their _VR twins), obj_ranking and obj_ranking_VR, and ranking_tbl and ranking_tbl_org. Every loop over them runs `i<10`: creation, score positioning, rank prefab loading, rank positioning, digit sprite setup and destruction. The sort scratch arrays tmp_local_sort_id_tbl and tmp_local_sort_score are sized 11. They probably use one slot more than the table to hold a new score while it is ranked, but I still need to check the sort routine to confirm that.

The problem is not a runtime bug today. The same fact, the number of ranking entries, is written in about twenty places. The ranking table already has a size definition, DEF_RANKING_TBL, and it should be the single source. Before I switch anything over, I need to confirm that DEF_RANKING_TBL.MAX really equals 10. If it doesn't, every array and loop changes size and the screen behaves differently. I will replace each 10 with (int)DEF_RANKING_TBL.MAX and each 11 with (int)DEF_RANKING_TBL.MAX+1. Writing it as MAX+1 keeps the relationship between the scratch arrays and the table visible, which a second constant would hide.

One option would be a local const int in this class. I prefer the enum value, because a local constant would just be one more copy that can disagree with the table definition. The cast is noisy, but it is the same pattern every time and easy to search for.

The save and load routines are the exception. They write and read ten explicit PlayerPrefs keys, BurguerRunnerSaveData_RankingTable0 through 9, one line per key. I am leaving their structure alone and only dropping the pointless (int) casts on literals such as RankingTableGet((int)0). Turning them into a loop would touch the persisted key names, and this change is meant to be purely cosmetic. The key format and card_edit_load_check_id stay exactly as they are, so existing saves keep loading.

Some things still depend on the count being 10 even after this. The prefab names Prefabs/OBJ_SpriteRanking_0 onward must exist for every index. The row layout places row i at 240-(i*55), and the comment says rows run from 240 at row 0 to -255 at row 9. The save and load lines cover exactly indices 0 to 9. If MAX were ever raised, these would all need another look, so I should not present this change as making the size freely adjustable. Separately, the stand select screen has a local called tmp_local_stripe_setumei, which I am renaming to tmp_local_sprite_setumei in the same tidy-up; it is a rename only.

For verification, a test or a careful manual check should confirm the following. DEF_RANKING_TBL.MAX is 10. Every array on the screen has that length, and the two sort tables have length 11. The screen still creates, positions and destroys ten rank rows and ten rows of digits in both the normal and dive camera modes. Saving and loading still round-trips the ten RankingTable keys with identical values.